The implicit conversion from SerializableVector3 to Vector3 passes its exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the interop runtime declares the parameter, so the conversion and its sibling wrappers fail to build. They need to compile again and behave as they do now.

Today the Vector3 conversion puts the SerializableVector3 object pointer into a one-slot stackalloc argument array. It calls il2cpp_runtime_invoke with a zero instance pointer and hands over the exception pointer with ref. Then it raises any native exception and copies the Vector3 out of the unboxed result. The interop library now probably declares the exception parameter as out, since the callee always writes it and never reads it. A ref argument then does not match and the call fails to compile. The fix is to pass it with out.

I am not wrapping or shimming the old signature. The Vector2, Vector2Int, Vector3Int, Quaternion, Color and Matrix4x4 conversions and the MonoScriptTypes class all need the same one-word edit at each call site. Other generated wrappers probably need a search for the remaining ref calls. A test should check that the conversion still returns the right components and that a native exception still becomes a managed throw before the unbox.